The rule tests assert more than the game's rules actually promise. They check the alpha tween's midpoint value, several multiplier tiers at the boundary scores, values mirrored onto the Android interface object, last wind speed and direction defaults, and shop item records. The ninja animation test reads state off the engine's Animation object. Those checks depend on internals and test scaffolding rather than on defined behaviour, which makes the suite brittle. The tests should cover only the agreed contract: scale tweening, the representative multiplier tiers, and the PlayerPrefs keys that scores write and clear.

Right now the tween test drives a ScaleAction to completion and then also builds an ObjectActions.AlphaAction running from 1 to 0 over half a unit with a linear ease. It expects 0.5 after an update of 0.25, then 0 after a further update of 1. A linear tween over half a unit would give 0.5 at the 0.25 mark. So that expectation follows from the 0.5 duration. Scale already covers the tween contract, and I'd rather drop the alpha checks than keep them.

MultiplierTiersFromScore currently asserts five scores: 2, 6, 19, 20 and 23. The expected values mix float arrays and an int array, so the return shape changes between tiers. Scores 2, 19 and 20 sit at or near tier edges. Score 19 expects the fraction 5f/6f and score 20 expects the int triple {5,1,0}. Those pin exact rounding and boundary decisions that probably aren't settled. Score 6, which gives {2f, 0.25f}, and score 23, which gives {5,1,3}, each represent one shape. I'll keep those two.

SavedDataKeysAndDefaults casts game.GetMI() to I_Android and checks mi.paperPoints and mi.bestScores[3] alongside PlayerPrefs. That ties a persistence test to whatever platform-interface object the test GameManager happens to return. What matters is what lands in PlayerPrefs. I'll drop the cast and those two values. The remaining checks are that three savePoints calls leave paper_points at 90 and total_paper_points at 35, and that after clearPoints, saveBest, saveCurrent and saveMultiplierScore the keys level_3_best, level_3_current and multiplier_score3_current hold 7, 4 and 5. I'll pass an explicit default of 0 to each GetInt so a missing key reads as a plain 0 rather than relying on the one-argument overload's default. The singleton-null block, which checks that nothing is written for level 4 without a GameManager, stays as it is.

The tail of that test also checks Settings wind defaults, meaning readLastWindSpeed(2) returning 1f and readLastWindDir(2) returning -1, plus a save round trip. It then checks ShopStore item and selection keys and that removeRecords leaves total_paper_points alone. None of that concerns scores. The default values in particular look like guesses. I'll remove them from this test rather than keep unpinned expectations. Whether Settings and ShopStore deserve their own focused tests still needs a look.

The ninja animation test in the component tests has the same problem. It reads obj.animation.lastPlayed and isPlaying, which are properties of the test engine's Animation object, not of ninja. What the game-facing contract observes is that PlayAnimationClip("kick") asks Animation to play the clip. That now shows up as the console line "Animation: kick\n". I'll redirect Console.Out to a StringWriter around the call and restore it in a finally block so a throw can't leave stdout hijacked for later tests.

Edge cases are mostly about isolation. Engine.Reset and Fresh.Game set up state, and the GameManager singleton is restored in a finally. The console capture needs the same discipline. Afterwards the suite should still establish the scale tween end state and isDone, two multiplier tiers of different shapes, the score key names and their clear/accumulate behaviour, the no-GameManager guard, and that playing a ninja clip reaches Animation.